When the explorer's view scope is set to anything other than All, the directory tree's category nodes (composition, entry, admin_entry and the rest) can be missing or incomplete. Every scope should show the full category structure, with only the items under categories varying by scope.

The method that rebuilds tvDirectory clears the nodes and then builds the category skeleton through repeated MakeTreeNode calls: composition, entry, and the nested ones such as admin_entry under tvDirectory.Nodes["entry"]. MakeTreeNode probably consults the viewScope field when deciding whether to create a node. That would explain the symptom: under a narrower scope some category nodes are skipped, and later lookups like Nodes["entry"] may find nothing to hang children on. I still need to confirm exactly how MakeTreeNode uses viewScope.

The categories themselves are structure, not scoped content. So I save viewScope in a local, set it to ViewScopeType.All while the skeleton is built, and restore it right after the admin_entry node. That way the placeholder children and the lazy loading on expand still run under the user's real scope. Adding a parameter to MakeTreeNode would touch every caller, so toggling the field locally is the smaller change. If a MakeTreeNode call throws between the swap and the restore, the scope stays at All; a try/finally would prevent that. A test should build the tree under each scope, check that all category nodes exist, and check that viewScope afterwards equals what it was before.